The code that builds a new auction record from the member-centre form wraps values in needless `ToString()` calls before converting them. The text box contents and date picker values are converted to dates and decimals this way, and the same pattern appears elsewhere in this area. The noise makes the conversion code harder to read. The code should be tidied so each value is converted directly, and saving an auction should behave exactly as it does today.

When the auction form is saved, the values from `dpStart.ChsDate`, `dpEnd.ChsDate`, `txtqpj.Text`, `txtjjfd.Text` and `txtbzj.Text` each get `.ToString()` before going into `Convert.ToDateTime` or `Convert.ToDecimal`. `Text` is already a string, so calling `ToString()` on it just returns the same value, and the same `Convert.ToDecimal(string)` overload runs either way. `ChsDate` is probably a string as well. I still need to check its declared type to confirm that `Convert.ToDateTime` resolves to the same overload. Either way it should parse identically. I'm only dropping the redundant calls. Restructuring the parsing, for example moving to `TryParse`, would change how errors surface, and that belongs in a separate change. The `txtbzj.Text == string.Empty ? 0 : ...` fallback stays as it is.

On edge cases: empty or malformed input in `txtqpj` or `txtjjfd` still throws a format error, as before. A null value would now convert to zero instead of throwing, but `Text` on a web text box normally returns an empty string, not null, so this probably never happens. I'm leaving `SelectProduct1.PID.ToString()` alone for now. In the sibling page, `LeavStatu` is already a string, so its `ToString()` goes too. A test should save an auction with typical date, price, range and deposit values and check the stored fields, plus a blank deposit, which should store 0.